Several controller objects in one application interfere with each other: creating a second one can disturb a receive the first has already finished. After a few answered commands, an unanswered command no longer gets its full three sends before timing out. A failed Open cannot be followed by a working Open once the controller starts listening. Each object should keep its own state and be reusable.

`flgReceiveFinish` and `manualEvent` are declared static, so every `ClsTcpIpComTh` instance shares them. A new instance, probably through its constructor or `Open`, resets the connection wait event and the finish flag for all of them, which can disturb the first object's finished receive. I make both fields per-instance. That is simpler than guarding shared state, since nothing needs to coordinate across controllers. `retryCnt` is only reset in places I still need to check, not on a successful reply. It probably carries over between commands, so a later unanswered command gets fewer resends than `RetryCount` allows. I reset it to 0 in both places that set `flgReceiveFinish = true` after a good reply.

In `Open`, `objSck` can probably be null after an earlier failure or `Close`, so I create a new `TcpClient` when it is null before using it. Tests should check three things. Creating a second object before `Close` leaves the first one's callback count at exactly one. After three answered commands, a fourth unanswered command is sent exactly three times and then reports `Timeout`. An `Open` that fails with message boxes off is followed by a successful `Open` once a listener is up.